Several database and form tests each repeat the same setup: pointing the program's DbConfigParameters at the test server with a fresh temp config file, and often also running a first-run install of the emo database. That copy-paste makes them hard to keep in step. One shared helper should do it.

Right now ZMenu builds a SqlConnectionStringBuilder from DatabaseFixture.Server itself. It sets DbConfigParameters.Plik to a new temp XML file, copies DataSource, UserID and Password into cmdServer, cmdUser and cmdPwd, turns cmdIsAuth off and picks Subiekt_Demo. The same seven lines sit in the backup test, the start-up test, the menu test and the Uruchomienie and Start helpers. Several of those also repeat the App.config lookup and the reflective call into FirstRun.bWinstall_DoWork. I'll move the connection part into DatabaseFixture.PolaczProgram. The drop-and-install part goes into ZalozEmo, which returns the error message so each caller keeps its own Assert.Equal(string.Empty, …).

In this file only the connection setup moves, because ZMenu never created emo itself. The helper has to keep a fresh Guid-named Plik on every call so tests don't share a config file. It also has to set the static fields exactly as the old lines did, since Main.GetConnStr reads them. The existing tests act as the check, and they should behave the same. The imports used only by the old code are probably unused now and could go.